Two problems in the review form. When a reviewer saves an opinion, the drawing record update can fail on the server, but the form ignores that. It goes on to update the reviewer's opinion as though everything worked, and the reviewer never finds out that the drawing record is now out of step. A failure should be reported with the server's message, and the opinion should not be written after such a failure.

Separately, opening drawings for more than one project in the same session can fetch a file from the first project's storage location instead of the correct one. Each download should resolve its own project's storage path.

In the save path, when `uniqueName` is present, one of four branches builds a data item list for the drawing. The branches are the zero-round columns, the 消防 columns, the 人防 columns, or the default per-reviewer columns. Each branch calls `WebDAL.UpdateTzxx` and discards what it returns. Control then falls through to the `scyjID` check and `WebDAL.UpdateScyjb`, whose `SimpleResult` is checked. So a rejected drawing update is silent, and the opinion is written anyway.

I want to keep the outcome of `UpdateTzxx` in one local `SimpleResult`, declared null at the top of the try block and assigned in each of the four branches. After the branch block, a non-null result with a false `ResultCode` shows "意见填写失败！" followed by `ResultMessage`. I turn the existing `scyjID` check into an `else if` on that test, so the opinion update only runs when the drawing write did not fail. I prefer a single variable over a check inside each branch because the branches only differ in column names, and one check after them keeps the error handling in one place. When `uniqueName` is empty, no drawing write happens and the variable stays null. That case must still reach the opinion update, which is why I test for null rather than treating a missing result as a failure. Exceptions thrown by `UpdateTzxx` still go to the existing catch.

The download method has a different cause. It calls `Replace("{StorTzFileVirtualPath}", …)` on `tzUploadUrl` and `tzSignedUrl` and writes the result back into the same variables. These are probably fields holding URL templates. After the first call the placeholder is gone, so a later call for a different `_kcxmid` or `xmid` keeps the first project's virtual path. The fix is to leave the templates untouched and put each substituted URL into locals. In the 勘察 branch I use `uploadUrl` and `signedUrl`: the signed location is tried first through `JudgeFileExist`, and the upload location is the fallback. In the other branch only the upload URL is used, so I stop computing the signed one there. `uploadUrl` is assigned without a declaration, so I need to confirm it is declared earlier in the method and not shadowing anything. If it is not, it needs declaring. `fileName` and `pdfurl` handling stays as it is.

The sibling forms have the same two patterns. They also discard `UpdateTzxx` results, and one of them overwrites the templates in its download method. They get the same `tzResult` handling and local URL variables so behaviour matches across forms. I should search the project for other places that write back into `tzUploadUrl` or `tzSignedUrl`.

One edge case is that the failure message replaces any success feedback. The `scyjID` branch's success handling is simply skipped, which is what I want after a failed drawing write. Another is that `ResultMessage` could be empty. The message is then just the fixed prefix, which is still informative enough.

Tests should cover several cases:
- A stubbed `UpdateTzxx` that returns a failure leads to the message and no call to `UpdateScyjb`.
- A success, or an empty `uniqueName`, still leads to the opinion update.
- For each of the four discipline branches, the result is actually captured.
- For downloads, two consecutive calls with different project ids resolve different virtual paths.
- A 勘察 path tries the signed URL before falling back to the upload URL.